Picking a kind of equipment that a troop slot does not hold yet, such as armour for a squad that only carries a weapon, fails when the choice is confirmed. The new piece should be saved alongside the existing equipment, with nothing already equipped lost or replaced.

UpdateAssignedEquipment takes the slot's current id by ref, looks it up in _assignedEquipment with IndexOf, and writes the new id at that position. That works when swapping one weapon for another. But when the slot for that equipment type is empty, its current id is not in the list. IndexOf then returns -1 and the indexed write throws. The doc comment even states that the old id must already be present. So equipping a type the troops have none of is exactly the case that breaks.

I'll keep the swap when the old id is found. When it isn't, I'll append the new id. That keeps the positions of existing entries stable and adds the new piece at the end. I'll update the doc comment to match. The ref update of equipmentId stays as it is.

A test should start from troops holding [11] and pick armour id 13. After confirming and the squad update reply, the troop's equipment should read [11, 13].